When a folder is picked in the folder browser, a directory separator is always tacked onto the result. Choosing a drive root such as "C:\" therefore yields a doubled separator, "C:\\". The returned path should end with exactly one separator in every case.

Right now, when FolderBrowser's dialog returns OK, the code takes SelectedPath and unconditionally appends Path.DirectorySeparatorChar. The existing comment already admits the flaw. For an ordinary folder like "C:\a" the selected path has no trailing separator, so appending one is right. A drive root comes back as "C:\", so it ends up as "C:\\". The cancel branch returns the original value and stays unchanged.

The smallest fix is to check whether folderAddres already ends with the separator and append one only if it does not. I'd rather do that than trim trailing separators and re-add one, because the intent stays obvious and any path that already ends correctly is left alone. I'll also rewrite the comment to describe the new behaviour. A test should pin that "C:\a" yields "C:\a\" and "C:\" yields "C:\" unchanged. It should also check that cancel still returns the prior value.